The sliding-gate pattern classes pass the filling's midpoint, (int)So / 2 or L / 2, to WyznaczDeltaDlaRysowaniaPretow under a different, misleading local name in each class. In SodalitMD7 it is szerRamy, which reads as a frame width. One clear, shared name is wanted so the bar-delta code reads the same across patterns.

In SodalitMD7's bar loop, the local szerRamy holds (int)So / 2, which is half the filling width truncated to whole units. It is passed as the second argument to WyznaczDeltaDlaRysowaniaPretow together with lewaKrawedz and TypElementu.BramaPrzesuwna. The name suggests a frame width, but the value is really the filling's centre, so anyone comparing this loop with the other patterns has to decode it again. The sibling classes use distw, posPretaOdGranicy, xWstawPreta, ilocztest and odn for the same quantity. I'm renaming all of them to srodekWypelnienia.

This is a pure rename. The expression, including the (int) cast before halving, stays exactly as it is, and so do the argument order and the wyk calculation. I leave the other locals alone (wyk, roznica, lewaKrawedz) to keep the change small. No behaviour changes. Existing drawing or bar-length tests for a known So should still give the same bar heights. A case with fractional So would confirm the truncation is still there.